Several player-facing bugs need fixing, and the job tests need to pin the fixes. Saved timestamps are written and read in the device's current culture. If the language or region changes between sessions, the offline rent payout and any date stored in PlayerPrefsEx break or come out wrong. Starting with no save file must give a clean default game: 500 gold and all 24 houses. The managers list must scroll through every page. When a wheel spin is tried without an ad ready, a later unrelated rewarded ad must not start a wheel spin or lock the wheel's close button.

Today the last-seen time lives in PlayerData.time as a plain DateTime.ToString() and goes back through DateTime.Parse without a culture. PlayerPrefsEx.GetDateTime and SetDateTime do the same, and their own comment admits the round trip can fail across cultures. A player who saves under de-DE and reopens under en-US gets a misparsed or failing date. I will write and parse with CultureInfo.InvariantCulture everywhere: PlayerData's default time, GameManager's startup and focus-off paths, and both PlayerPrefsEx methods. Converting to UTC ticks would need a new storage format and a migration. Invariant text keeps the field a string and only pins its format.

The tests should cover the cross-culture case directly. In the time-away test I set de-DE, call Program.Quit so the save happens under that culture, and switch to en-US before Program.Start. The test then writes an invariant time 100 seconds back. The PlayerPrefsEx test saves "day" under de-DE and restarts under en-US. Because the tests now change CurrentCulture, the Play base class has to capture the culture at construction and restore it in Dispose, or later tests inherit German formatting.

On a missing save file, PlayerData falls to Initialize. I want it to build the defaults through LoadDefault, and ClearData likewise. The upgrade test will quit, delete playerDatav0_2.dat, restart, and assert 500 gold and a 24-entry houseSet, so stale in-memory state cannot mask a bad default.

For the wheel, an ad that never plays leaves ActivateSpin and InitSpin attached to GMHZ_Show's incentivized events. The next rewarded ad, even the bonus one, then starts a spin. InitSpin should detach both handlers before it reopens the panel. The test turns IncentivizedAvailable off, clicks SpinButton, and turns it back on. It then earns the bonus ad and asserts WheelClose is still interactable. I'll also check that Init tests spinWheelBtn rather than spinBtn. For managers, I'll step ManagersDown through pages 2 to 6 and expect a localPosition.y of 5400. The cause of the stall still needs a look.